The settings helper's method for reading the saved default pen opacity is misspelled as GetDefaultOpciaty, so callers and tests have to use the typo. It should be spelled GetDefaultOpacity, matching SaveDefaultOpacity, so the API reads consistently and is easy to find.

Right now Date_xml exposes SaveDefaultOpacity for writing the opacity but GetDefaultOpciaty for reading it back. InkWin_Loaded calls the misspelled getter to set _opacitySlider.Value, and a comment in Opacity_ValueChanged names it too. The mismatch makes the pair awkward to search for and invites new typos. The fix is a plain rename. I am not adding an alias or a forwarding method, because there is no sign it is needed. The rename changes only the name, not the behaviour: the method still loads the XML document and parses the value as an int. Since it is a public static method, every call site has to move together: this window's loading code, the comment that mentions it, and the tests that check the default value of 50, the saved value of 70, and the FormatException for "0.5". Any other callers elsewhere in the project still need a search so the build stays clean.

The existing tests already pin down the behaviour. They only need to call the new name, and they should then pass without any change to their expected values.